Several file-plugin operations misbehave. Checking or acting on an opened entry that is a folder resolves to no path, because only the file path is considered. A missing entry reports the wrong error code. The multi-select explorer result comes back through the single-select callback. Clearing a stream before writing text leaves one stale byte. Box and widgets scheme paths also drop everything after the scheme prefix. Each of these should behave as expected.

In the existence check, actualPath comes only from FileInfoDic[id].FilePath. For an entry opened as a folder that is probably null, so both isFileExitByPath and isFolderExitByPath can never succeed. I'll fall back to FolderPath when FilePath is null. A null-coalesce is enough here and avoids branching on entry type. When neither a file nor a folder exists, the error callback sends ERRCODE_1090701. That reads like the code reused from an earlier check. For "not found" I'll switch it to ERRCODE_1090702 and its matching description. The multi-explorer path builds its JSON and then dispatches through ExplorerCB, so the JS side receives it on the single-select event. It should go to MultiExplorerCB, and that callback name needs to exist. In the write routine, type 0 is character data and the stream is meant to be cleared, but it sets stream.Size = 1, which keeps one byte ahead of the new data. It should be 0.

Path resolution needs a related fix. The box and widgets schemes return only the root directory, so the relative part after the scheme is lost. I'll combine the root with the substring after the scheme prefix. An unused TelmeTia.Data using also goes. Tests should cover: a folder entry being found, a missing entry reporting 1090702, multi-select firing MultiExplorerCB, a text overwrite producing no leading byte, and a box scheme path resolving to its full nested location.